Today each test run puts the app's device folder in a new random folder under the system temp directory and sets HOME from inside the tests. The folder is hard to find, and old folders pile up. The run should instead use a fixed device folder given by the run settings. That folder should start empty on every run. If the tests are started some other way, they should fail with a clear message.

Right now TestDevice.Folder is a new GUID-named folder under Path.GetTempPath(). The static constructor creates it and then sets HOME to it at runtime, before it makes the Android Application context. So nothing ever deletes these folders. Setting HOME this late is also fragile: anything that read the personal folder before the static constructor ran would see the wrong value. I'd rather let the run settings set HOME before the process starts. Then Folder is just Environment.SpecialFolder.Personal, and HOME no longer needs to be set in code.

Because I delete that folder recursively to start clean, I have to guard against HOME pointing at a real home directory. I only go ahead when the last path segment is "device". Otherwise I throw an InvalidOperationException that tells the user to run with dotnet test and names the folder it got. A missing folder is fine: it just gets created. The run settings file probably still needs a look, to confirm HOME ends in a folder named device. A test should check that Folder matches HOME and that it starts empty.